The frame connector's progress window never actually appears. The window-loaded callback runs at once, before anything is shown, and users can't cancel long operations. We want a real modal progress window that reports progress, offers Cancel, and is covered by tests.

At present GetProgressWindow builds a clsNonModalProgressWindow and calls the window-loaded callback synchronously before returning, so the caller's work runs before the UI kernel has shown anything. I'm replacing that with a real form. It defers the callback until it is shown, runs the callback on a worker, and exposes a cancellation token that its Cancel button sets. With that, the callback reports into a visible window and is able to observe cancellation. Tests for this belong in a separate test class, not in ProjectTests.

That class needs the same harness ProjectTests already has. That means WaitFor, which polls a condition for up to 10 seconds, and Run, which logs in as Expert and creates frmMain. Rather than copy them, I'm making both internal so other test classes in the assembly can reuse them. Those tests should pin down three things: the callback fires only after the window is shown, progress updates land, and pressing Cancel trips the token before BeginUnload closes the window.